The supplement pages check the login session and the "采购" permission only on the first load, not on postbacks. After the session expires, or when a user lacks the right, button clicks still run against an empty manager object. Also, when permission is missing, the page renders fully behind the alert. I want every request, first load or postback, to redirect to /default.aspx without a session. A user without permission should get only the alert and be sent back to the application list.

Today Page_Load wraps everything in `if (!Page.IsPostBack)`. On a postback, the session test is skipped, `mg` is not read from `Session["mg"]`, and `dsinfo` is never loaded. The field stays the default `new GARTATRO.Model.mg()`, and any event handler runs with an empty `mgid`. The two denial branches use `ClientScript.RegisterStartupScript` followed by `return`. That only queues a script and leaves Page_Load, so the rest of the page lifecycle and rendering still happens, and the alert fires over a fully drawn form. I'm moving the session check, the `mg` assignment and `selectPermission_staff(mg.mgid, "采购")` out of the IsPostBack guard so they run on every request. Only the one-time work goes inside a nested `!Page.IsPostBack` within the `Rows.Count > 0` branch: reading the iou, its early-exit alerts, and `viewApp()`.

For the denial paths I'm switching to `Response.Write` of the same script followed by `Response.End()`, so nothing else renders or runs. `viewApp()` moves into the inner block. On a first load it still runs only when permission rows exist and the iou checks pass, and on postbacks it still does not run. `Response.End` throws a ThreadAbortException, so I should check that nothing in Page_Load catches it. The sibling supplement pages have the same pattern, some checking "财务" or "财务管理", and get the same restructuring. Tests should cover three cases: a postback with no session redirects, a postback without permission returns only the alert script, and a normal first load still shows the application.